The query-execution window can only run one stored query at a time. Groupings of queries can now be defined, each with an ordered list of queries and one criteria form, but nothing runs them. A user who wants several related queries must pick and run each one separately and answer the same criteria every time.

The window should offer a choice of grouping beside the single query. Running a grouping asks its criteria once, runs each of its queries in line order on that query's own connection, and shows all the rows together in the grid. Permissions must cover this the same way.

Today B_Executar_Click takes the row chosen in CMB_CONSULTA and clears the five criteria strings (SQL_CRITERIS, SQL_CRITERIS_X, SQL_CRITERIS_V, SQL_HAVING, SQL_INSTR_HAVING). It loads SQL_Consulta and the four suffix lists from that row and opens its connection. If CRITERIS_SQL is set, it opens F_Cri_Dinamic, which calls back into Refrescar on OK. Otherwise it calls Refrescar directly. Refrescar replaces the markers in SQL_Consulta, builds a new DT and fills it through CON, or through CON_O for ODBC. The window has no notion of a grouping, even though F_Cri_Dinamic already takes a Nom_Consulta_Agrup and the groupings themselves (AGRUPACAP with lines in AGRUPALIN) now have a maintenance form.

I'll keep one path for asking criteria. The criteria reset and the F_Cri_Dinamic hand-off move out of the click handler into a helper, Demanar_Criteris, which takes the criteria form and a display name. Single-query runs and grouping runs both go through it.

For a grouping, I load CMB_AGRUPACIO from AGRUPACAP on load. On click, I fetch the grouping's queries by joining AGRUPALIN to CONSULTES_SQL and ordering by LIN_ALIN. I hold them in Consultes_Agrup, which stays Nothing for a single query so Refrescar can tell the two cases apart. The criteria must be asked once, so F_Cri_Dinamic gets the grouping's own CRITERIS_ACAP. Each suffix list is the comma-joined, non-empty lists of every query in the grouping, so every suffix any query needs is produced. Opening a criteria form per query would defeat the purpose. F_Cri_Dinamic reads SQL_Consulta and the current connection, probably to choose WHERE or AND and to fill COMBO lines. So before asking, I set both from the first query, and I'll document that the first query decides those.

In Refrescar, marker replacement and filling become small helpers, Marcadors and Omplir. In the grouping case I loop the rows. For each, I open its connection, replace markers in its original TEXT_SQL, and fill into the same DT, so rows accumulate. Replacing from the stored text each time matters: mutating SQL_Consulta across queries would lose the markers. Afterwards SQL_Consulta holds all the executed texts joined by blank lines, so B_SQL shows what actually ran.

There are a few edge cases. A grouping with no lines just exits. Queries with different columns merge into DT by column name, which is acceptable for related queries. The single path gets a guard against empty text, because a criteria form tried out from F_CriterisMF probably arrives here with no query, and then there is nothing to run. A failed connection resets Connexio_Actual in the new handler too. Mostrar also changes: showing F_Cri_Dinamic as a document that is disposed as it closes, while its caller is disabled, fails under Mono. So I show it floating over this window with Show(DockPanel, Rectangle) at this form's screen position.

A few other things have to follow. B_ExecutarAgrup is enabled and disabled alongside B_Executar in the permission switch, and DT_AGRUP is disposed in Finalitzar with the other tables. To test, I'll run a two-query grouping whose queries sit on different connections and check three things: criteria are asked once, both queries' rows appear in line order, and B_SQL lists both texts with markers filled. I'll also check that a grouping without a criteria form runs at once, that an empty grouping does nothing, and that running a single query after a grouping behaves exactly as before.